The issued-documents enum for item types only knows goods (1). Code that handles services, text items, discounts, advances, corrections, bonus items and the price levels that the price editor uses cannot refer to those types by name. There is also no named direction (receipt or issue) for a document item's movement. Bonus-point recounting and the service dialog need these named values.

Today TypPolozky in NETCore.Doklady.Vydane.Enums has a single member, Zbozi = 1. The bonus recount in Doklad filters DOKLADY_Polozky by ID_Typ using Enums.TypPolozky.Bonus, so that member has to exist. Callers that mirror Core.Shared Doklady.Enums.TypPolozky also expect aliases like PolozkaZbozi and Dobropis_zbozi to mean goods, a text item of 7 (also reachable as Typ7), service 2, discount 15, advance 21 and correction 999. I keep these numbers the same as the shared enum so that ID_Typ values stay the same across assemblies. The bonus item is 600 because ctlPolozkyDokladu opens it with that number. I also add the price levels 1001 to 1003 that ctlCeny uses. These are never written to DOKLADY_Polozky, and the summary says so.

For movement direction I add TypPohybu with Prijem 1 and Vydej 2, matching ID_DruhPohybu and the new NETCore.Enums.DruhPohybu. A test should check that bonus items are selected by ID_Typ 600 and that the aliases resolve to 1.